Several methods in the step-data class use throwaway local names that hide what the values are. Examples are `tmp`, `tmpList`, `tmpLength`, `updateFlag`, and a `step` variable that actually holds the whole step collection. This makes the initialization, range selection and update-block merging logic harder to read and review than it should be, especially in `GetUpdatedList`. Please give these locals names that say what they hold. Keep every piece of behaviour and the public surface exactly as it is: same results, same ordering, same limits.

Three methods carry the vague names. `Initialize` deserializes one `JxcStep` from a file into `tmp`. It then fills a `JxcSteps` called `step` with `stepMax` deep copies, setting `StepNo = i` on each. `SelectStepBaseList` loops over step indexes with a loop variable that is itself named `step`. For each step it collects the matching `Items` into `tmpList`, using the half-open range `wAddress <= WordAddressDec < wAddress + wLength` and, unless the status is `Undef`, a match on `EditStatus`. `GetUpdatedList` takes the updated items as `tmpList` and appends a dummy `StepBase` with `No = 0` as a sentinel. It walks the list, merging items into runs while tracking the run's byte size in `tmpLength`, and pushes `[head, words]` pairs into a list called `updateFlag`.

The names mislead more than they merely fail to help. `updateFlag` is not a flag. It is a list of address/length blocks. `tmpLength` is the running byte length of the block being merged. In `Initialize`, `step` is a whole `JxcSteps` collection, while one method down `step` is an integer index, so the same word means two things in the same class. `tmp` there is really the template that every step is copied from. I plan to rename these to `steps`, `template`, `stepItems`, `updatedItems`, `blockLength` and `updateBlocks`. Each name should say what the value is at the point of use.

I am keeping this to renames only. The code invites more, such as collapsing the duplicated `FindAll` lambdas in `SelectStepBaseList` or reworking the sentinel loop in `GetUpdatedList` into something without the `i += offset` jump. Either of those would change control flow in code that builds controller write blocks. That deserves its own review and its own tests. A pure rename is easy to verify by reading, and it makes any later restructuring easier to follow.

The edge cases are all about not disturbing behaviour in `GetUpdatedList`. The sentinel must still be appended before the `Count > 1` check. The merge condition must keep its three parts: the current item's address plus `Word` reaches the next item's address, the next item's `No > 0`, and `blockLength <= 127` is tested before the add. Because of that order, a block can exceed 127 bytes by the last item's size, as the existing comment says. The inner `break` when `i + offset >= Count - 1` must stay. The output pair must still be `(ushort)head` and `(byte)((blockLength + 1) >> 1 & 0xFF)`, rounding bytes up to words. In `Initialize`, the null check on the deserialized template and the per-step deep copy must stay, so steps do not share state.

Nothing outside these methods should need to change. All the renamed identifiers are locals. Method signatures, return types and the public properties (`StepDatas`, `Items`, `StepNo`, `WordAddressDec`, `Byte`, `Word`, `No`, `EditStatus`) are untouched. The existing comments, including the Japanese ones, still describe the code correctly after the rename, so they can stay as they are.

Tests should fix the current behaviour so the rename is verifiably neutral. For `Initialize`, check that a valid file yields `stepMax` entries with `StepNo` 0 upward. Check that editing one step's item leaves another's alone, and that a null deserialization yields an empty collection. For `SelectStepBaseList`, check that an item at `wAddress + wLength` is excluded and one at `wAddress` is included, and that `Undef` ignores status. For `GetUpdatedList`, check that adjacent updated items merge into one block and that a gap splits them. Also check that merging stops once the accumulated length exceeds 127 bytes, and that an odd byte count rounds up to the next word.